Channel handling across PanelAnchise compares and assigns `TipoComm` with bare numbers: 1 for serial and 2 for TCP. A reader can't tell which transport a check means without knowing that convention, and a typo would go unnoticed. Every such comparison and assignment should name the communication type explicitly. Behaviour must not change.

In this file, `TipoComm` is checked against 1 before closing and reopening the channel for each cluster. It is set to 2 when a node's IAS channel gets a real IP other than "0.0.0.0". The same literals are spread through several other PanelAnchise files: the serial close/reopen paths, the packet-size checks, and the gateway discovery conditions that test for a TCP channel with a null or "0.0.0.0" address. I want named values in `AnchiseGeneral.TipoComunicazione` with `Seriale` equal to 1 and `Tcp` equal to 2. Each use casts that value to int, because `TipoComm` stays an int and `channel.open` takes it as an int.

Changing the field itself to the enum type would be cleaner, but it would affect `channel.open` and any other code that reads or stores `TipoComm`. That change is larger than I want here. The enum values must match 1 and 2 exactly, or every branch shifts silently. A test should check those two values and that serial channels are still reopened per cluster.